The P/Invoke declaration for GetShortPathName in the Builder class, and the buffer built for it in Safe, spell out every type with its full namespace. This makes the code noisy and harder to read than the rest of the file, which relies on using directives. Tidy it so it reads consistently, with behaviour left exactly as it is.

Right now the GetShortPathName declaration carries a DllImport attribute written out as System.Runtime.InteropServices.DllImport, with CharSet written out the same way. Its StringBuilder parameter, and the buffer that Safe allocates, are both written as System.Text.StringBuilder. The file already has a using directive for System.Text, so those StringBuilder qualifications serve no purpose. The interop namespace has no using directive yet, which is probably why it was spelled out in full. I'll add a using directive for System.Runtime.InteropServices next to the other System usings, then drop the prefixes from DllImport, CharSet and both StringBuilder references.

This is purely a readability cleanup. The attribute arguments stay the same: kernel32.dll and CharSet.Unicode. The method signature, the buffer size of 1024, and the logic in Safe that walks up to the longest existing ancestor all stay the same too. The one risk is a name clash from the new using directive, such as another CharSet or a type named DllImport elsewhere in scope. The file still needs a look for that, and a compile will confirm it. No test needs to change; existing builds on accented paths should behave identically.